Some local variable names in the nebula controller's Start method say the wrong thing. The PlayerPrefs key for the first-visit hint is called "filename", and the stage list is called "stagelist". This makes the code harder to read. Names should describe what the values hold, and behaviour must stay exactly the same. This is part of a wider readability cleanup across controllers.

In Start, NebulaContoller builds a string from the user id plus "Firstxingyun". It checks PlayerPrefs.HasKey on that string and, when the key is missing, shows the XingYunDesc tip and sets the key to 1. The variable holding the string is named filename, but it is a PlayerPrefs key, not a file. Renaming it to prefsKey makes the one-time-hint logic clear at a glance. Later, the stage list pulled from SystemConfig.StageTable for yuanzhengMapID is called stagelist. The loop over lastStageCount indexes into it. I'll rename it to stages, matching plain plural naming.

This is a pure local rename: the key string itself must not change. Otherwise every existing user would see the hint again. Both uses of each variable sit inside this method, so nothing outside needs updating. No test really applies beyond compiling and confirming the hint still appears only on the first visit per user. Other controllers are getting similar tidy-ups with redundant casts and vague names, but those are separate.